TransferChatException cannot be carried intact across serialization boundaries such as remoting or other cross-process use. It is marked as a data contract, which does not fit an exception type. Its transfer type also gets lost on the way. It should serialize the standard way for exceptions and keep its type value after a round trip.

Today TransferChatException derives from ApplicationException but carries a DataContract attribute with the FenvaLio.SightMax.Chat namespace. Exceptions take part in serialization through the ISerializable pattern, and the DataContract attribute does not give that. The class also has no serialization constructor. So a round trip either fails or rebuilds the exception without its _type field, which is the whole reason the type exists. I am switching it to [Serializable]. I am adding the protected (SerializationInfo, StreamingContext) constructor and overriding GetObjectData to store _type under "ExceptionType", and both call the base so message and stack are kept.

The same problem probably affects the other DataContract-marked exceptions, so I am changing them the same way. Any of them that has its own field writes that field too: SessionID on VisitorAgentSessionNotFoundException and BrowserID on VisitorAgentNotFoundException. A test should serialize each exception, deserialize it, and check that the message and the custom field come back unchanged.